With spawnOnce set on SpawnPrefabOnEnableMulti, re-enabling the component still spawns again. OnEnable returns early but leaves the countdown running, so Update fires a new spawn. A re-enable should spawn nothing more, and the test comment should describe that behaviour rather than a known failure.

The test SpawnOnceMultiSpawnsOnlyOnceAcrossReEnables covers the Issue 12 rule: with spawnOnce, a re-enable spawns nothing more, and without it the sequence runs again. Its comment says the test fails with the current mend. The reason given is that OnEnable's spawn-once return leaves the component enabled with its timer still set, and Update then spawns when that timer runs out. The fix belongs in the component. On re-enable, it should clear the leftover countdown before the spawn-once early return, so Update has nothing pending. Suppressing the spawn inside Update would scatter the spawn-once logic and leave a stale timer in place.

Once that is done, the comment is wrong. I want it to state what the test checks: a re-enable drops the leftover countdown before the spawn-once return, so Update spawns nothing more. It should also update the pointer to the source range, which becomes lines 64–67 plus the Update region at 166–171. The assertions stay the same. They already require no further spawns after re-enable with spawnOnce set, and a full rerun without it.